"Resurrection" is misspelled as "Ressurection" across the resurrection feature. The misspelling appears in the public method for adding an item to the resurrection UI, in the AdventureData property that stores the chosen item, and in the IResurrectionItem contract method, whose doc comment even warns against renaming it. A few UI handlers have typos as well, such as "ITem", "Donfirm" and "CLick". This makes the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In ResurrectionUI, AddRessurectionItem creates the item table on first use and appends to it. OnSelectedRessurectionItem fills in the title. OnSubmitRessurectionITem stores the choice in AdventureData.Instance.RessurectionItem, calls RessurectPlayer on player one's data, and then leaves the room. Only the names are wrong. This is a pure rename, so every statement in these bodies stays as it is.

I could add correctly spelled aliases and keep the old names alongside them. That would keep any code I miss compiling, but it leaves the confusion in place. The comment on IResurrectionItem says renaming breaks every implementer, and that is the real cost to pay. So I rename the contract to ResurrectPlayer, drop that comment, and update every implementer in the same change. ShamanCall is one implementer, and any other IResurrectionItem types probably need the same rename.

The callers must all move together. These include ShamanCall's call to AddResurrectionItem, AdventureSceneManager's check and clear of the property along with its private helper, and Room's check_in_view condition. The handlers registered on onSelect and onSubmit here are private, so only their AddListener lines change with them. It is still worth searching prefabs and scenes for listeners wired in the inspector by the old method names, because string-bound references would fail quietly instead of failing to compile. While I'm here I also fix the Dialog and RoomConnectionDialog handler typos. For testing, a clean compile is the main check. A quick play-through should confirm that dying with ShamanCall equipped still lists the item, and that submitting it restores full health and reloads the room.